Two balance bugs need fixing. If a player taps Logout and then picks "No", the periodic balance check stops anyway, so their balance stays stale for the rest of the session. When chips are transferred to a friend, the friend's updated balance can overwrite the sender's own stored balance. The check should stop only on a real logout, and transfers should change only the sender's own figure.

Right now `Logout()` calls `CancelInvoke("CheckUserBalance")` before the confirmation dialogue even shows, so "No" leaves the player logged in with polling dead. The cancel belongs in `LogoutAccepted`, which only runs on "Yes". The transfer path calls `WaitToUpdateBalance` twice, once for the current user and once with the friend's `player_id`. That coroutine probably parses the response and writes the returned balance into the local user's details whenever `error_code` is 0. So whichever request finishes last decides what we store, and the friend's balance can end up in our own record.

I'll add an optional `isOwnBalance` parameter that defaults to true, so every existing caller behaves as before. When it is false, the coroutine still sends the request but `yield break`s after a successful response, without passing it to `JSONNode.Parse` or touching local state. Splitting this into a second coroutine would duplicate the request handling, so I prefer the flag. Tests should cover two cases. After Logout followed by "No", `CheckUserBalance` keeps running. After a transfer, the sender's stored balance stays the same no matter which response arrives last.